When the LAN host can't be reached, refreshing event joins crashes with a raw null-argument error from the paging step. It should raise the project's normal business error, the same one used for invalid returned data, so callers handle it like other LAN failures.

Right now the method pages client-side over the full list. It takes whatever InnerGetEventAllJoins returns and immediately applies Skip and Take. The skip is computed from DefaultDiffMaxDownloadSize and the take uses DefaultMaxDownloadSize. When the inner call returns null, probably because the host is down and the service helper hands back null (as PushPrintJoin does in the existing tests), Skip throws an ArgumentNullException. Callers that expect a business error don't anticipate that. The comment even records this behaviour as if it were intended.

I'll store the result in a local and check it for null before paging. On null I'll throw SignInBaseException with the "无效的返回数据！" resource message, and I'll update the comment to match. I'm keeping the check in this method rather than changing InnerGetEventAllJoins, because other callers of that method may rely on the null, and that still needs a look. The test should stop the listener, call new EventJoinLanModel().RefreshEventJoins(1), and assert that a SignInBaseException is thrown. The test file then needs the exceptions and SignIn.Lan usings.